The main menu's sign-in panel only lets a player continue as a guest. There is no way to sign in to an existing website account with its email and password, and no way to register a new one from inside the game. Players who want a real account, or who want to reach it from another machine, cannot. The menu should offer both: logging in with email and password, and registering.

Today MainMenu2 sets up panel behaviors for things like Community, but has nothing for the register panel. For signing in it only has CreateAndLoginToGuestAccount and the re-login to the saved guest. Both call client.ConnectAndLogin with LoginParameters built for a guest, passing onLoggedIn and onLoginFailed. For a password login I'll follow the same shape: a LoginWithPassword(email, password bytes) that builds ClientController.LoginParameters.LoginWithPassword. That way success and failure reuse the existing callbacks. A wrong password should then end up the way the other failures do, which is probably a dialog plus a connect-failed state.

The register panel comes from GameDatabase's prefab. So its Show instantiates it in LoadInPanelParent the first time, through RegisterInGamePanel.InstantiateAndShow. Its Hide must handle the case where the panel was never created, so it checks IsInstantiated before HideIfVisible.

Tests should pin down several things. Register should refuse a mismatched confirmation and an unticked terms toggle, and show their error texts while leaving the panel on the stack. Correct fields should sign in to a non-guest account whose name the profile shows. The same email should log in from a fresh data folder, a wrong password should fail, and registering that email again should be refused.